The post box handles rewards that come from redeeming a campaign code, but the tests do not say what should happen to them. Pressing "receive all" should collect presents and friends' gifts while leaving a campaign reward in the list, with the player's tuna unchanged. Tapping the campaign reward's own row should open the tuna window showing the amount and credit those tuna on both client and server, and the header's gem count should update. Tests should cover both paths so the reward can't be swallowed silently or lost.

Right now the post box tests in JobsDialogTests open the dialog through an instance method, OpenPostBox, which reads the class's own dialogs and user fields. Row and Common are private statics. That is fine while every post box test lives in this class. But the campaign code flow is exercised in JobsOptionsShopTests, and that is where a redeemed code's reward post already exists. It is the natural place to go on and claim the reward from its row.

Rather than copy the prefab loading and dialog wiring into a second test class, I'll make OpenPostBox an internal static that takes the HomeMenuDialogManager and the User as parameters. I'll also widen Row and Common to internal. The existing callers in J19, J20 and J21 then pass dialogs and user explicitly, and their behaviour stays the same. The shop test can pass its own dialogs and ServerUser(). A shared base class would also work, but the two fixtures have different setups. Plain static helpers are the smaller step.

J22 currently checks that "receive all" clears everything except the news post. I want it to also prove that a campaign reward, post type 3, survives "receive all". So before the reload, the setup redeems a code: HomeScene.Run wraps a PutCampaignCodeController request for campaign 1 with the "WELCOME" code, passing ok for success and fail for the error callbacks. After that the listing should read welcome, Mike, the campaign name, then the news post. That order is an expectation I'm pinning down. The server probably sorts by type or id, and if the assertion fails I'll need to check which. The test gets a new name to match what it now asserts.

After "receive all", the action points still rise by 2. On top of that, the test records the gem count beforehand and asserts that both UserData.Instance.gem and the server's Tuna still equal it, so no tuna were granted. The remaining posts should be types 3 then 2 on the server, in UserData's message details (by title), and in the dialog rows. This keeps the check consistent across server state, client cache and UI, which is where a mismatch would show up first.

In the shop test, after the code is redeemed, the confirmation MenuCommonDialog has to be dismissed with OnClickOK. The test then waits until it closes, since opening the post box over it would race. Next it opens the box for ServerUser() and clicks the type 3 row. It waits for PostInviteCodeDialog and expects its gemLabel text to be "[FF8C00]" followed by the campaign's ItemQunantity. It then checks that the client gem rose by exactly that quantity and that the server Tuna equals the client value. Finally, the HeaderGem label should show displayGem, which catches a header that isn't refreshed after the claim.

The production side may need work for these to pass. That means keeping type 3 out of the bulk claim and routing a single claim to the tuna window and credit path. I'll look at the post dialog's handling before assuming either already works. The test timeouts of 2 and 5 seconds are generous enough for the simulated engine.